The test window's helper for running event handlers only reaches the main form. Tests of other screens keep their own copy of the reflection call, and that copy differs from the window's. One shared way is wanted to fire a handler on any screen, exactly as its control or ribbon item would.

Today MainWindow.Handle looks the handler up on GetType(frmMain) and invokes it on Form. It fills in an empty ItemClickEventArgs when the handler name ends in "_ItemClick" and no args were given. OtherScreensTests.Run repeats that logic against an arbitrary screen. Its binding flags lack Public, so the two paths already drift apart. I extend Handle with an optional screen argument that defaults to Form. The method is then resolved on screen.GetType() and invoked with the screen as both target and sender. I could have kept frmMain's static type for the default case, but using the runtime type covers both cases in one code path. The lookup covers public and non-public instance methods.

Run then calls window.Handle(handler, e, screen) and drops its own reflection. An unknown handler name still fails as a null reference, the same as before. A test should check that a handler on a non-main screen runs and that its shown output is recorded. It should also check that a calling "_ItemClick" handler with no args still receives ItemClickEventArgs.